When an item is changed at the POS and the entities are updated, the reloaded item comes back as a fresh object. Submenus, categories and smart panels that hold the old object keep stale values. The item also loses what was attached to it after loading, such as its included modifiers. A changed item should show its new values everywhere it is referenced, and its attached data should survive the reload.

Today, UpdateItems builds a dictionary of freshly loaded items. In the incremental path, any cached row whose id is in updatedItems is swapped for the new object in newRows. In the other path, m_Items is simply replaced by updatedItems. Either way, the new Item is a different instance from the one that submenus (through SubmenuItems[].Item) and probably categories and smart panels already hold. Those holders keep seeing the old price. The new instance also lacks the IncludedModifiers, LastUpdate and Modifiers that were attached after the initial load.

Rebuilding every submenu and category reference on each item change would be heavier and easy to get wrong. I'd rather keep the cached instance and copy the loaded values onto it. I'll copy every writable public property of Item except IncludedModifiers, LastUpdate and Modifiers. Then I put the cached object back into the dictionary, in both paths. Reflection keeps this working when Item gains properties, but any new post-load field will need adding to the exclusion list.

The test should fire an ItemChanged system event with a new PRICE. It should then check three things: the price updates, the included modifiers stay, and submenu 30's first slot is the same instance. That needs a submenu record for 30 with the fries in its first slot in the test fixture data.